The public enums advertise far more than the library supports. Callers can pick serial handshake modes other than none, a binary input mode, ellipsoids and datums such as GRS 1980, European 1950 or OSGB 1936, extra Molodensky transforms, speed units like mph or ft/s, route header fields, and "None" hemispheres. Most of these are never read or produced anywhere useful, so they promise features that do not exist. I want the public surface cut down to what is actually backed by working code, with documentation that states plainly what remains, so users stop building on options that do nothing.

Today the enum file declares many members that nothing meaningful stands behind. HandshakeMode has XOnXOff, RTS and RTSXOnXOff. InputModes has Binary. RouteHeaderFeatures lists fourteen flags even though no route format is read, so Device only ever holds None. EllipsoidType, DatumType and MolodenskyTransformType list European, British and North American 1983 entries. SpeedUnit carries statute miles per hour, kilometres per second and feet per second. The hemisphere enums and WaypointFeatures each have a None = 0 member. Each extra member is a public promise, and the geodesy tables and Speed's conversion methods exist mainly to keep those promises.

I am going to delete the unsupported members instead of adding support for them, because the aim is an honest surface, not new features. The geodesy tables in Geodesy and the unit cases in Speed have to shrink along with the enums. That means removing the GRS 1980, International 1924 and Airy 1830 ellipsoids, the NAR, EUR and OGB datums, the EUR-M and OGB-M transforms, the extra unit cases in MetersPerSecondPer and ToString, and the ToKnots-style helpers for every unit except metres per second. Clarke 1866 stays in EllipsoidType because the North American 1927 datum still uses it. RouteHeaderFeatures keeps only None, and its summary should say why. The Speed class also loses its change events, its parameterless constructor and its Equals overload that takes a value and a unit.

The main edge case is the None members. With LatitudeHemisphere.None and LongitudeHemisphere.None gone, a default-initialised field still holds 0, which no longer has a name. Anything that compared against None or relied on it as "not given" needs a look before this lands. The same holds for WaypointFeatures: a zero value stays a legal flags combination, but it loses its name, so any code that writes WaypointFeatures.None will stop compiling. Any place that sets a handshake, selects Binary input, or switches on the removed units or datums will break at build time too, and that is the point, since those callers need to be found.

For tests, the suite should still build and should cover conversions among the units that remain: knots, km/h and m/s. A test should check that the North American 1927 transform parameters still resolve, and that parsed hemispheres come out as North/South and East/West as before. ReceiverTests drops the recorded-log test, and the waits test gets a comment explaining why it returns immediately.